The GIS export tests look up the tables in the exported .mdb by the owner-qualified names "SDE.SSLINE_QDGX" and "SDE.TRLINE_QDGX". The personal geodatabase holds those feature classes without the "SDE." prefix. The tests should find them by the names the export actually writes.

This test exports a map sheet, X 40200–40400 and Y 30000–30200, to an .mdb. It checks the sheet envelope and then counts rows through GisOutputJobsTests.Rows. It expects 2 water lines in SDE.SSLINE_QDGX and 6 gas lines in SDE.TRLINE_QDGX. An .mdb has no owner schema, so the export probably writes the classes as plain SSLINE_QDGX and TRLINE_QDGX. A lookup using the enterprise-style qualified name then misses the table. The other export tests in GisOutputJobsTests have the same problem for SSLINE_QDGX and SSPOINT_QDGX, so they need the same fix.

One option is to have Rows strip an owner prefix. I would rather name the tables as they really exist in the personal geodatabase, so the test states the exported structure outright. The counts of 2 and 6 stay the same. The test still has to pin down both the sheet envelope and those per-class row counts, and it still deletes the .mdb afterward.